Gathering a child's parent assignments stops as soon as it reaches a parent whose assignment is already in the set being filled. Any ancestors above that parent are then left out, so the result depends on what the set held beforehand. The whole parent chain should always be gathered, and the walk must still end when the chain loops back on itself.

Right now `GatherParentRecursive` returns early if the child's own assignment is already in `parentAssignments`. Otherwise it finds the parent with `DistributableObjects.FindParent` and recurses only when `parentAssignments.Add` returns true. That one set does two jobs: it holds the output and it is the cycle guard. If some caller, or an earlier call that shares the set, has already gathered an intermediate parent, `Add` returns false and the walk stops there. The assignments further up are then never collected, even though the chain clearly continues past that point.

I want to split those two jobs. I will keep the early return on the child's own assignment, because that behaviour is intended. After that, a private helper walks the chain using a fresh visited set seeded with the child's assignment. It adds each parent to `parentAssignments` without caring whether it was already there. The walk continues only while `visited.Add` succeeds, so a loop back to any assignment seen on this walk, including the starting child, still ends it. A test should set up a three-level chain, pre-seed the middle assignment, and check that the top assignment is still gathered. It should also check that a cyclic parent chain terminates.